On the Consulta Kardex report, if I search a valid product code and then search a mistyped one, the product from the first search stays selected. A search that finds nothing should leave no product chosen, so that I don't end up consulting the kardex of the wrong product.

In ImgbuscaProd_Click the selection of cmbProducto is cleared first, then BuscaProducto(Ed_Producto.Text) runs. The handler then reads Lb_Msg.Text as the found clave and selects that item if it exists. BuscaProducto never resets Lb_Msg.Text. So when a bad code finds nothing, the label probably still holds the clave from the earlier search, and the old product gets selected again. BuscaProducto may also rebuild or select items itself, which would undo the clear done beforehand. I will clear Lb_Msg.Text at the start of BuscaProducto and move ClearSelection to after the search, so the only selection left is the one made from a fresh result.

The test does a real search by clave with cmbAlmacen set, then searches clave plus "X". It asserts that the option with value 88888 is selected, which is probably the placeholder for no product. After that it still picks the product and generates the kardex, so the existing Entrada row assertion shows the normal flow keeps working.